The commitment budget picker on order drafts no longer builds against the current editable pick-list field constructor, which now expects revert and set-value callbacks. It needs to compile again and behave as before, saving the chosen budget to the draft's commitment.

Today the commitment budget field is built with three values in order: the current budget, the CommitmentBudget field name, and a save lambda. The possible values are then passed by name as getPossibleValues. The save lambda writes val.BlBudget, or null, into orderDraft.BlOrderDraft.Commitment.Budget. The field is created only when there is a commitment and GetAvailableBlBudgets returns at least one budget. The OneFromManyEditableField constructor now takes revert and setValue between save and getPossibleValues. PaymentTermOrderField passes all six arguments in that order. So I expect those two parameters are probably no longer optional, and this call breaks.

I will pass revert: null and setValue: null explicitly. This matches the item-level Codelist1 field, which does the same. I am not adding an immediate setter, because the draft seems to have no async budget setter to call. Keeping the value committed only on save also leaves the behavior as it is. Other callers of this constructor still need a look so they all compile the same way. A test should check three things. The field stays null when there are no commitment or no budgets. Saving a budget or null updates the commitment. The possible values still come from GetAvailableBudgetsAsync.